This rename command still uses its own vocabulary (apply first input, apply second input, apply default, resolve target) and casts its node to the old node type. The rest of the node commands now share one execute/undo/redo/rebind vocabulary and the new node type, so this class no longer fits. It should conform without changing behaviour, so the undo history drives it like every other command.

Today the first-input path calls the base implementation and then sets both the node's name and the linked connector's name to SecondEditor.Title. The second-input path does the same with FirstEditor.Title. Each path publishes the refresh through NotifyChanged only after both names are set. The default path just delegates to the first-input path, and ResolveTarget always returns null. These are overrides, so the base class members are probably being renamed as part of the same migration; I still need to confirm that in the base. The sibling commands already pair Execute with Redo and restore the old name in Undo. ChainedNodeSession likewise turns FindChildSession into Rebind and Suspend/Resume into Undo/Redo.

The mapping that keeps behaviour intact is this: the first input becomes Redo, the second becomes Undo, the default becomes Execute delegating to Redo, and ResolveTarget becomes Rebind, still returning null. Keeping the old names as forwarding wrappers isn't an option, because overrides must match the base signatures. The node cast moves to Shape, as in the other commands, and I should check that Shape exposes a settable Name. A test should pin down four things. Execute leaves the same state as Redo. Undo puts FirstEditor.Title on both the node and the connector. Notification fires after both names are set. Rebind returns null.